The GUI scripts for the options, tutorial and splash screens, and several tutorial and control scripts, have redundant parentheses around component casts and texture assignments. This makes simple lines harder to read. The code should read cleanly and behave exactly as it does today.

In the options script, showReturnBG fetches the MainMenu component with a string lookup and wraps both the cast and the call in extra parentheses. displayBG assigns optionsBG to optionsBGStyle.normal.background inside parentheses that do nothing. The same noise appears in tutorialPage, splashScreenScript, keyBoardControls and the tutorial step scripts. In FixGUITextJS the generic GetComponent<GUIText>() is also followed by a pointless "as GUIText". I will only strip the parentheses and the redundant "as GUIText". The lookups keep their current form and the explicit casts stay in place. Switching to GetComponent<MainMenu>() would be a wider change and is not the goal here.

A cast binds more loosely than member access. So (MainMenu)gameObject.GetComponent("MainMenu") still casts the result of the call, and the meaning does not change. The null case also stays as it is: with no MainMenu on the GameObject, mainMenuScript is null and displayBackButton fails just as it does today. No behaviour test is needed. A compile check and a quick run through the menus should be enough.